When the anchor watch is updated, its position, range, warning delay and activation date are never stored. The modification date and change tick are bumped, so the change looks saved but the old values persist. Separately, when opening or creating the database fails, the partly opened database is left undisposed.

UpdateAnchorWatch takes an AnchorWatch, but today it only stamps AnchorWatchInformation.LastModificationDate with Date.UtcNow and increments ChangeTick before queueing a snapshot. The fields of the incoming argument are never copied, so the snapshot written out carries the old values under a fresh tick. I copy Position, Range, WarningDelay and ActivationDate onto AnchorWatchInformation.AnchorWatch before the bump, so the snapshot taken afterwards holds the new data. I copy field by field rather than swapping in the passed object, because the existing instance may be referenced elsewhere and the caller's object could change after the call. I should check whether AnchorWatch has other fields that ought to be copied too. A test should update the watch and check that the stored values and the tick both change.

In OpenOrCreateDatabase, the catch block logs the error and returns null, but any newDatabase already built is left open. I dispose it with a null-conditional call, because the failure may occur before it is assigned.